The difficulty selection screen declares its own localizable "Casual" and "Expert" strings, while the settings difficulty menu presumably has the same labels. The same text should come from one place, so translations and wording stay consistent.

Right now DifficultyScreen declares two localizable constants for the casual and expert labels and passes them to LocalText.Get when drawing its two buttons. Nothing else in this class seems to need them. The duplication probably means the localization tooling collects the same key twice, and a wording change in one menu would silently drift from the other. I still need to confirm that SettingsDifficultyMenu exposes kCasualKey and kExpertKey as public constants with the same text. Only if it does can I drop the local declarations and point the buttons at those constants.

I prefer reusing the settings menu's keys over moving both into a new shared holder, because the other class already owns them and no other file needs to change. The kChooseKey label stays local, since only this screen uses it. The button behavior stays the same: casual still calls Choose with m_casualSet and expert with m_expertSet. A check should confirm that both buttons show the same localized text as the settings menu and that the localization scan lists each key once.